The request and response message classes for refreshing DB cluster nodes still refer to the entity types under the WelmeRix namespace. That covers the InstanceEntity on the request and the primary node ClientEntity on the response. The rest of the data-contract layer is moving to the CvEntitiesDataContract namespace for these shared entities. These two classes need to follow, so they compile and interoperate against the same entity types as the other messages. The field ids, the null-handling behavior and the serialization attributes should all stay as they are.

RefreshDBClusterNodesReq holds a private entityField, and RefreshDBClusterNodesResp holds a private primaryNodeField. Both are exposed through properties that carry XmlElement (Unqualified form) and DataMember attributes. Their types are WelmeRix.InstanceEntity and WelmeRix.ClientEntity. The field-lookup code checks for null at field id 10347491 on the request and 4677412 on the response. On null it hands back a freshly constructed WelmeRix entity and returns false. The setter-by-id code casts the incoming object to the WelmeRix type.

The problem is the namespace. The other message classes (the virtual-app, backup-set, migrate-server and cataloging contracts) are being switched to CvEntitiesDataContract.ClientEntity, BackupSetEntity, VirtualAppEntity and CVDate. If these two classes stay on WelmeRix, callers would pass a CvEntitiesDataContract.ClientEntity into a property typed as the WelmeRix one. That either fails to compile or, in the untyped set path, fails the cast at runtime.

I could add a using alias, or leave a type-forwarding shim in place. But every reference here is fully qualified, and the sibling files are updated the same way, so I'll just requalify each of the four spots in each class. Those are the field, the property, the empty-object fallback in the getter, and the cast in the setter. The ids, the switch structure and the behavior stay the same. A null entity still yields a new empty object and false. Assigning through the setter still raises the flag for any value, null included, as the comments describe. I need to confirm that CvEntitiesDataContract actually defines InstanceEntity as well as ClientEntity. I also need to confirm the project references whatever assembly provides that namespace. Any remaining WelmeRix references elsewhere probably need the same treatment before WelmeRix can be dropped.

For tests, I'd round-trip a request and a response through the by-id setter and getter with a CvEntitiesDataContract instance, and check the same object comes back with true. I'd also check that a null value yields a non-null empty object of the new type and false. An XML/DataContract serialization round trip should show unchanged element names, which confirms the wire format is unaffected by the type move.